Several local variables in the enemy code have misleading names. The claw-hit handler calls the struck avatar `otherBox`, and the targeting check uses `ourX` for a horizontal offset to a target and `randAngle` for an angle that is not random at all. Readers get the wrong idea about what the code does. Rename them to say what they hold, with no change in behaviour.

In the claw contact handling, once the force is applied, the fixture's UserData is cast to Avatar and damaged. The local is named otherBox, which suggests a crate or box rather than the avatar it really is. In the targeting block, which runs when targetTimer is 0, the state is PATROL and canAttack is true, the code does several things for each player with a live avatar. It computes targY as the avatar's Y minus ours. It computes a horizontal offset whose sign is flipped according to facing, and that value is called ourX even though it is the target's offset. It takes Atan2 of the two and stores the result in randAngle. That angle is then compared strictly against _targetAngleMin and _targetAngleMax before a raycast checks line of sight. Nothing about the angle is random, so the name actively misleads.

I'll rename these to otherAvatar, targX and targetAngle. I'll update the declaration line and every use inside both branches of the facing check. This is a pure rename: the expressions, the strict comparisons and the RayCast call keep their exact form, so behaviour cannot change. Other files get the same treatment for similarly opaque locals, such as a spawn-count increment and a camera averaging vector. A compile is the main check. A test, if one exists, should only confirm that targeting and claw damage behave as before.